Three dialog and navigation behaviours are wrong or not covered by tests. When a dialog image template has uneven padding, the image should move away from the larger side: a larger right padding should push it left and a larger bottom padding should push it up. Today it goes the wrong way. A text container with more than one label should clear any label that a later, shorter window does not fill, instead of showing stale text. Pressing the button that opened the royal panel a second time should keep the panel open. The dialog tab tests should pin all three.

In `DialogImageContainer`, the image first shrinks by the total padding. It then gets offset by half the difference between opposite sides. The horizontal term is an absolute difference, so it is never negative. The vertical term is never positive. With left 10 and right 30 the image moves 10 to the right, and with top 10 and bottom 30 it moves 10 down. That is backwards: the image should sit centred in the area the padding leaves free. I am changing the offsets to plain signed halves, (left − right) / 2 and (bottom − top) / 2. These follow the sign naturally and need no branching. Because `RectOffset` fields are ints, halving still truncates toward zero, and I accept that.

In the dialog tests, the layout test currently shows the image with no template, so padding never comes into play. I will give `Dialog.TemplateImage1` a `RectOffset` of left 10, right 30, top 10, bottom 30 and attach that template to the image block. I will then assert that the image's local position is exactly (-10, 10, 0). The offset is added with `+=` onto whatever position the prefab gives the image, so this exact assertion assumes the image starts at the origin. That is probably true, but it needs checking. The template is a shared object, and I am mutating its padding. I am relying on each test getting a fresh scene, which also needs a quick look.

For the text container, the existing delete/close test opens a window of two single-string text blocks. The prefab's text container has only one `Text`, so stale text in extra labels can never show up. To build a two-label container, I will find `TextContainer/Text`, instantiate a sibling copy under the same parent, and append it to the private `texts` list of `DialogTextContainer` through reflection. Reflection is the only way in, since the list is not exposed. That is why the test needs `System.Reflection`. The first window then carries one block with the strings "One" and "Two", followed by a separate "Three" block. The later window of the single string "Only" must leave the labels as ("Only", ""). If the container only writes the strings it receives, the second label would keep "Two". The container code probably needs to clear labels beyond the supplied count, and I need to confirm it does.

One edge case matters here. The labels are grabbed before `ShowWindow` runs. This relies on the text container already existing in `Content` at that point. It also relies on the same component instance being reused, rather than recreated, across windows. If it were recreated, the `first` and `second` references would go stale.

For navigation, I will append a step to the tab-selection test: click `RoyalButton`, run half a second, click it again, run again, and assert `Scene.Royal` is still active. Opening the panel from the button that is already showing it should not toggle the panel shut. Whatever handles that button probably needs to become an idempotent open rather than a toggle, and I still need to look at that handler.

Each assertion pins a specific result rather than just "something rendered": the exact padded position with its sign, the exact empty string in the unused label, and the panel's active state after a repeated press. A regression in direction, in stale text, or in toggling will each fail on its own line.